A slime walking on top of a block is not let go when the robot pulls that block into its inventory. It should drop to the floor like any unsupported slime instead of staying tied to a block that has left the level. Without this, slimes end up in the wrong place, and that breaks puzzles built on collecting blocks that slimes walk on.

When a block is attracted, BtmBlockBase's _onAttracted calls the base handler and triggers the stick check around it. If the block leaves the level, it is then recorded as collected. Nothing tells a slime that is using the block as its transport. So a slime standing on the collected block probably keeps following it or keeps treating it as ground. The fix belongs in _onAttracted, before the block leaves the level. There I look up the slime in the cell directly above the block through m_level.GetSlimeAt, guarded for a null level, and call DetachTransportingBlock on it. I release the rider from the block side, not by having every slime poll whether its block still exists, because the block knows the exact moment it is collected. I still need to check that DetachTransportingBlock makes the slime fall normally.

For the test I extend SlimeFallsThenWalksAndTurnsAtBlocks. It starts the robot at column 1 and puts a second slime at 2,6, on the stone at 1,6. After the first slime's checks, the robot faces left. The test waits until the rider is Walking, then presses Space to collect the stone. It asserts the inventory holds one item and the rider has come down to the same final row, GlobalLiID - 3 equal to 1, as the first slime.